Our generated protocol message classes (FishingResDailyMissionReward, FishingResGacha, FishingReqGacha, FishingResRandomStoreReward and others) cast every field tag to byte by hand in their Write and Read methods, for example `(byte)17`. The casts add nothing but noise, are spelled inconsistently across files, and tie every message to one tag parameter type. I want the tags passed as plain integer literals across all the protocol classes. The tag numbers, their order and the bytes on the wire must stay exactly the same, because client and server must keep agreeing on every message.

In FishingResDailyMissionReward, Write(BProtocolStreamWrite s) writes thirty fields in a fixed order. It calls s.Write(field, (byte)n) for tags 1 through 30 and returns false on the first failure. Read(BProtocolStreamRead s) mirrors it with s.Read(field, (byte)n) over the same tags in the same order. The comment in Write says tags 17 to 23 carry the seven progress values and 24 to 30 the seven reward flags, one per day. Nothing in the message's meaning depends on the cast. Each `(byte)` is only there to pin the literal's type at the call site.

The need is consistency and less coupling, not a behaviour fix. The same cast appears in every generated message, written three ways: `(byte)1`, `( byte)1` and inside `false ==` comparisons. It makes each message depend on the tag parameter being exactly byte. I am dropping the cast everywhere and passing the bare literal. C# converts an integer constant to byte implicitly when the value fits, and every tag here is 30 or less. So if the stream methods still take a byte tag, the calls still compile. If the tag parameter type widens, the call sites need no further edits.

The risk that matters is overload resolution. With `(byte)n`, the compiler looks for an overload taking a byte tag. With a bare literal, the argument is an int constant. If BProtocolStreamWrite or BProtocolStreamRead has overloads that differ only in tag type, an int-tag overload could now win, or the call could become ambiguous. I still need to look at the Write, Read, WriteArray and ReadArray signatures on both stream classes. For every field type these messages use (int, long-like UIDs, string, bool, and the array used for m_listItem in FishingResGacha), the bare literal must resolve to the same method as before. If a byte-tag and an int-tag overload both exist and behave differently, this edit would quietly change the wire format. In that case the stream API has to be settled first.

I considered named constants per field instead of literals. That would add a lot of surface to generated code for little gain. It would also diverge from how the generator already emits these classes, so plain literals are the smaller and more uniform change. The tag numbers and call order stay exactly as they are in both methods. The per-day comment still holds, as do the inline Korean field comments in FishingResRandomStoreReward.

Every protocol class follows the same pattern, so the edit has to be applied to all of them together, not just this one. Half-converted files would compile but leave the inconsistency in place. The JSON Read(JSONObject) paths use their own "mN" keys and are not tag-based in this way. I should not fold unrelated changes to them into this edit unless there is a separate reason. If a code generator emits these files, its template needs the same change, or the casts will come back on the next regeneration.

A test should pin down wire compatibility, not just compilation. For FishingResDailyMissionReward, fill every field with a distinct value. That includes all seven progress values and seven reward flags with mixed true and false. Write it, and compare the output byte for byte against output produced before the change. Then read it back and check that every field round-trips. The same byte-identical check for FishingResGacha, covering the array at tag 16, and for FishingReqGacha would catch any overload that now resolves differently.